When a sales receipt contains a group line, the Other1 and Other2 values on the lines nested inside that group are written into the receipt's ordinary line arrays. This overwrites or misplaces the regular line data, and the group lines' own custom fields are lost. Each nested group line should keep its own Other1 and Other2 values, stored per group line in document order, the same way its item name and tax code already are.

While parsing the lines nested in a sales receipt group, this code already fills per-group-line arrays such as GroupLineItemFullName and GroupLineSalesTaxCodeFullName. Those arrays are sized by groupLineSize and indexed by k, which advances once per nested line. Other1 and Other2 are the exception. They go into objSalesReceiptList.Other1[j] and Other2[j], which are the regular line arrays, indexed by j, the regular-line position. So a group's Other1 text lands in whatever slot j points to. It can overwrite an ordinary line's value, or be overwritten by one, and the value never gets tied to its nested line.

I will allocate GroupLineOther1 and GroupLineOther2 next to the other group-line arrays, using the same groupLineSize. The assignments inside the group loop will then write to those arrays at index k. I am not reusing the regular arrays with a different index, because the two sets of slots count different things. This follows the pattern the neighbouring fields already use. The properties probably need declaring on the list type. The other parsers that carry the same pattern need the same fix with their own counters. Any consumer that reads these values probably needs a look too.

A test should parse a receipt that has an ordinary line and a group with two nested lines, each with its own Other1 and Other2. It should check that each group-line slot holds its own values and that the ordinary line's Other1 and Other2 are unchanged.